In the attribute wizard dialog, pressing OK with an invalid or duplicate attribute shows an error and keeps the dialog open. But by then the caller's attribute collection has already been cleared and partly refilled, and the dialog still counts as accepted. A failed OK should leave the caller's collection and the dialog result exactly as they were before.

Right now the closing handler calls m_col_ori.Clear() first. It then walks treeView1.Nodes and adds each attribute to m_col_ori as it goes. Any node can throw partway through, either from its own validation or from the duplicate-name check that uses the Hashtable and message E-2525. When that happens the catch shows the message and sets e.Cancel = true. The caller's collection is left holding only the attributes that came before the bad node. m_ok also stays true, so anything that reads it later probably treats the edit as confirmed.

My fix is to gather the checked attributes into a local List<ISchemaAttribute>. Only after the whole loop finishes do I clear m_col_ori, copy the list into it and call FinishCollectionUpdate. I also set m_ok = false in the catch. I'm not cloning the collection and restoring it on failure, because building the result separately is simpler. It also means the caller never sees a half-built state.

A test should put a duplicate name after a few good nodes and press OK. It should check that the original collection is unchanged and that m_ok is false. A second OK after the fix should then rebuild the collection in tree order.